The parameter name on GetGAEBInfo.Get for the certification flag reads as if it controls exporting a mark. It really says whether the output is certified, and that is confusing. Callers should pass the flag under a name that matches what it means. The default stays false when the options are missing.

Right now the GAEB XML 3.3 (2019) converter sets GAEBInfo by calling GetGAEBInfo.Get with the named argument exportCertificationMark. The value comes from gaebExportOptions?.GaebxmlV32Options?.ExportCertificationMark, and it falls back to false when either options level is null. The parameter itself describes a state, whether the output is certified, so I'm renaming it to isCertified. I'm not renaming the option property ExportCertificationMark. That is the user-facing setting, and changing it would spread to options consumers for no gain.

Because the call passes the flag by name, this call has to change together with the parameter, or the code won't compile. I still need to look at the other converter versions that call GetGAEBInfo.Get. The v3.2 path probably uses the same named argument. The null-coalescing fallback and the comment saying it defaults to false stay as they are. A test should confirm that GAEBInfo carries the certification marker when the option is true, and leaves it off when the option is false or when gaebExportOptions or GaebxmlV32Options is null.